The code that computes the next requisition number is hard to read. It uses opaque names like `jk` and a throwaway intermediate variable. I'd like it tidied so the increment logic is self-explanatory, and the generated numbers must stay exactly the same.

Right now, inside the reader loop, `q1` takes the value of the `requisicion1` column. A regex grabs the trailing digits into `digitos`. Those digits are parsed into `ndigitos`, with an empty match treated as 0. Then `jk` holds that value plus one. Finally `next` is built from the prefix before those digits plus `jk` left-padded with zeros to the original digit width. The logic is correct, but `jk` says nothing about what it is, and the extra variable only adds noise. I'll rename the parsed value to `numero` and fold the increment into the string build. That keeps behaviour identical and avoids a bigger refactor such as extracting a helper, which this task doesn't call for.

A few edge cases are unchanged. An empty digit suffix yields "1", because padding to width zero has no effect. A rollover like "999" grows to "1000", since PadLeft never truncates. A suffix too long for a long still throws in Convert.ToInt64. A test should pin these down: "REQ009" becomes "REQ010", "ABC" becomes "ABC1", and "X99" becomes "X100".